When a properties-changed event carries properties for several controls, the AVC control applies every property in the batch to its own view model, matching only by name. A same-named property belonging to another control can overwrite this control's UI values. The AVC control should apply only the properties it owns.

In the handler, the AVC control first unsubscribes from its view model's PropertyChanged. It then checks whether any entry in args.NewProperties has OwnerUid equal to this.Uid. If one does, it loops over the entire NewProperties list and passes each name and value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The UpdatedProperties branch is handled the same way. The guard only decides whether the loop runs. It does not decide which entries the loop uses. Because the view model matches purely on name strings, a sibling control's "Gain" or similar property lands in this control's UI. The existing comment even says that every property in the list is applied.

The smallest fix is to filter each loop on OwnerUid == this.Uid, keeping the existing Any guard. I'm not pushing the ownership check into the view model, because the view model has no idea of owners, and the filter belongs where the Uid is known. I'll also reword the comment so it matches the new behaviour. A test should raise the event with a mixed batch of same-named properties from two owners and assert that only this control's values reach the view model, for both new and updated properties.